When a control config object is built from a configuration node, its name comes out as null, and the dumped XML has no "name" attribute, even when the node carries one. The configured name should be read, so that p_sName and the dump both reflect it.

The base constructor that takes a CXMLConfigEx sets the enabled flag, the visible flag and the description, but it never assigns m_sName. Its own comment admits that p_sName and the dumped "name" attribute stay null for configuration-built objects. That breaks the round trip: DumpConfigToXml writes a "name" attribute, but reading a node back loses it. The dump writes the name as the node's "name" attribute, so the natural fix is to read it back from the same place, i_oConfig's "@name", through GetString_Optional with a null default. A node without a name then keeps today's behaviour and nothing throws. Reading it anywhere other than the shared base constructor would mean repeating the lookup in each derived control type.

In the existing test that checks configured values against coded defaults, I add name='txtConfigured' to the control node. I then assert two things on CControlCfg_Edit: p_sName equals "txtConfigured", and DumpConfigToXml carries it at control/@name. That dump check matters because the same test also pins the label width to the coded 80, so the name has to come through even though the rest of the dump keeps the coded values.